The voucher-type e-way bill query counts the mapped ShipToState fields for the voucher type being checked, but its DispatchFromState count always looks at voucher type 3328. Any other voucher type therefore gets a dispatch-from count that belongs to a different voucher. Both counts should reflect the voucher type being checked, so that dispatch-from validation is correct for every voucher type.

The query selects the top row of the voucher type's GST sections joined to their details. It returns iVoucherType, iSId and bEWaybill, plus two counted subqueries. iTransTypeFldCount counts 'ShipToState' parameters where s.iVoucherType equals iCvtype. iTransTypeFldDFCount counts 'DispatchFromState' parameters, but its filter is the literal 3328. For voucher 3328 the result is right by coincidence. For every other voucher the dispatch-from count is wrong: a voucher that maps DispatchFromState can read 0, and one that doesn't can read nonzero. The literal was probably left in by mistake.

The fix is to build the second subquery from iCvtype, the same way the first subquery and the outer filter already do. That keeps the string-concatenation style of the existing query rather than reworking it into parameters. The outer query and the ShipToState count stay as they are. Callers that read iTransTypeFldDFCount from this result probably need a look to confirm they expect a per-voucher value. A test should use two voucher types, one mapping DispatchFromState and one not, neither of them 3328. Each should get its own count, and a voucher with no mapped details should still return an empty result.